Several failure branches in the purchasing form reassign `resultDetail` to its own `ToString()` just before showing an error. This happens on update, approval and two transaction-recording paths, and the assignment does nothing useful. It clutters the error handling. Clean it up without changing the text users see in the failure message boxes.

In four else-branches, the update failure, the approval failure and two "Failed to record transaction" paths, the code sets `resultDetail = resultDetail.ToString()` and then builds the message with `"...\n" + resultDetail`. The assignment compiles, so `resultDetail` must be a type that a string can be assigned to. That is probably a string, which makes the call a no-op. The concatenation then calls `ToString()` on the value anyway, so the shown text is the same either way. The only case that differs is a null `resultDetail`. There the explicit call would throw, while concatenation treats null as empty. Dropping the line therefore can only make things better.

I am deleting the four assignments rather than inlining `resultDetail.ToString()` into the message. Doing that would keep the same null risk and add nothing. I will still check the declaration of `resultDetail` to confirm its type. A test, or a manual check, should confirm each error box still shows its prefix text followed by the detail, and that a null detail shows just the prefix instead of raising an exception.